The salient-pose indicator on the timeline has stopped compiling. The bundle type it reads from now exposes its poses under a new name, so `SalientPoses` no longer exists. The indicator should build again and keep its current colouring and positioning of markers.

The indicator reaches into `clip.SalientBundle[type].SalientPoses[salientPoseIndex]` in two places. Setup captures the pose once so the colour reaction keeps following that pose object. `UpdatePosition` reads the pose's `Frame` and adds it to `ClipStartOffset`. The bundle's collection is now called `Poses`, so both accesses have to use that name. This is a rename across the codebase, the same kind that moves `InFrame`/`OutFrame` to `In`/`Out` and `InMarks` to `Annotations` with `Label` becoming `Message`. I'm not adding a compatibility alias, because a second name for the same list invites drift.

Nothing about the behaviour should move. Orange still marks a pose with an `EditedPose` and white one without. The marker still sits at offset plus frame, so offset 30 and frame 12 still lands at frame 42. I still need to check any other callers of `SalientPoses` elsewhere in the project. A test should confirm that the marker position and the edited/unedited colour are unchanged after the rename.